In the house machine grid, cards don't line up properly. The card width subtracts some unrelated `Pad` value for each gap between columns, even though cards sit 12 apart. The vertical step between rows is also a hardcoded 12. Columns should fit the area exactly, with the same gap horizontally and vertically.

Right now the card layout declares `cardGap = 12`. But `cardW` is computed as the area width minus 6, minus `(columns - 1) * Pad`, divided by `columns`. So the horizontal spacing the width assumes is whatever `Pad` is, not the 12 the cards are meant to be separated by. If `Pad` differs from 12, the last column either overruns the area or leaves slack at the right. The row advance adds the literal 12 after `rowExpanded`, which duplicates `cardGap` instead of referring to it.

I'll make the width formula subtract `(columns - 1) * cardGap` and advance rows by `rowExpanded + cardGap`. One named value then drives both axes and the constant can't drift. This looks like part of a broader cleanup of borrowed constants, such as the `OsIconSize` and `SlimMachineHeight` uses elsewhere. Because the row step is still 12, the vertical spacing is unchanged.

I still need to check that the first-pass total-height calculation uses the same gap, so the `HouseBeginScroll` clamp matches what is drawn. A test should pin that the right edge of the last card in a row equals the area's right edge minus the 6 margin, for several column counts including one column.